The Xtran configuration entities and fixed-limit alarms are moving to parameterless constructors, so the frequency-line tree node no longer builds. It still hands an ID provider taken from the configuration root to the alarms it fills in and to new frequency-line data entities. The node should create these objects the new way, without changing when alarms are filled in or how default names are chosen.

Today the node's constructor reads `Object.Root.IdProvider` into a local. It then creates a `DmsXtranFrequencyFixedLimitsAlarm` and a `DmsXtranAmplitudeFixedLimitsAlarm` with that provider, each only when the slot is null, so existing alarm limits are never replaced. `CreateNewConfigurationNode` likewise passes its `idProvider` argument into `DmsXtranFrequencyLineDataEntity`. The entity and alarm classes are changing so their constructors no longer take a provider, and sibling nodes (phasor, orbit, S-max, extraction) get the same treatment. So the fix here is mainly to call the constructors without arguments.

I keep the `IIdProvider` parameter on `CreateNewConfigurationNode` so existing callers keep compiling. In the constructor I stop reaching into `Object.Root` and use a fresh `new IdProvider()`, matching the sibling nodes. After this, that local and the parameter are not used for anything in this file. The comment saying alarm IDs come from the root's provider will no longer be true, so it needs revisiting. Where IDs for new entities are assigned now, and whether they stay distinct across the configuration, still needs a look in the model classes.

The null checks and the empty-name fallback to the type name stay as they are. A test should pin down four things:
- Opening the node with both alarms null fills in both.
- Pre-existing alarms are left untouched.
- `CreateNewConfigurationNode` with a null or empty name still produces the type-name default.
- Creating several entities does not produce clashing IDs.